The texture setup in `InitGraphicBitmaps` is hard to read. Its two central locals have meaningless names: `array` holds the GL texture names and `num` is the loop position over the decoded bitmaps. Anyone tracing which bitmap becomes which `BitmapType` texture, or reading the "Bitmap not assigned" diagnostic, has to work out what these mean. The method should say what its values are, so it can be reviewed and maintained more easily. Behaviour must not change: the same GL calls in the same order, the same texture registrations, and the same log text.

Today `InitGraphicBitmaps` declares three locals before its `try`: `images`, `array` and `num`. `array` is a `uint[]` sized to `images.Count` and filled by `GL.GenTextures`. `num` is the loop counter. For each position the method binds `array[num]` and sets filter parameters. If `images[num]` is null, it logs `"InitGraphicBitmaps: Bitmap \"{0}\" not assigned!"` with `num` and continues. Otherwise it uploads the pixels with `TexImage2D`, generates mipmaps, recycles and disposes the bitmap, and unbinds. A `switch (num)` then maps positions 0 to 11 to `BitmapType` keys in `_nodeTextures`. Both names hide meaning that the reader needs: `array` is really the set of generated texture names, and `num` is the index shared by `images`, that array and the switch.

I am renaming them to `textureIds` and `index`. The names describe the role of each value and nothing more. That matches what the need calls for, which is readability with no change in behaviour.

I considered going further, because the code suggests other shapes. A `foreach` over `images` does not fit, since the body assigns `images[index] = null` and also needs the position for the switch and the diagnostic. The switch could become a lookup table from position to `BitmapType`, but that changes the structure and should be reviewed on its own. The existing comments describe two behaviours I am not touching here: a failed decode leaves its texture name generated but unregistered, and calling the method twice without clearing `_nodeTextures` throws on `Add`. Any change to those belongs in a separate piece of work with its own tests.

The risks of a rename are mostly about scope. Both locals are declared outside the `try`, so the `catch`, and any `finally` or later code in the method, probably refers to them as well. Those references need a look and must be renamed too, or the build breaks. I also need to confirm that the enclosing class has no field or property named `index` or `textureIds`. A local with the same name would shadow it silently, and any later reference in this method would then bind to the wrong thing. The `default(...)` initialisations stay as they are. The loop bound becomes `textureIds.Length`, which is still the same count as `images.Count`.

Nothing outside this method should need to change, because both are locals. The log message keeps its exact text and still receives the position number, so any log filtering stays valid. The `BitmapType` keys and the order of the GL calls are unchanged, including `Flush`, `Finish` and every `CheckMapGLError`.

Because the intent is zero behavioural change, a test should pin the existing contract rather than anything new. With a fake or recorded GL layer, it should confirm that each `BitmapType` from `RedCursor` through `CursorSketch` maps to the texture name generated at the matching position. It should also confirm that a null bitmap at some position produces the diagnostic with that position and leaves the key unregistered. `_fontAtlasWidth` and `_fontAtlasHeight` should still come from `images[4]`. If such a test passes both before and after the rename, the rename is proven to be cosmetic.